The filter settings reader is harder to read than it needs to be. The list type is spelled out with its full namespace in several places. In the attribute filter loop, the settings key goes through a generic local called `keyStr`, which hides what the key actually is. I want this code to read cleanly without any change in behaviour. It sits alongside similar readability cleanups elsewhere in the plugin.

Today `GetCoverageFilters` and `GetAttributeFilters` each create their result lists as `System.Collections.Generic.List<...>`, written out in full every time. The same namespace can be imported once at the top of the file. After that, plain `List<CoverageFilter>` and `List<AttributeFilter>` resolve to the same types. Nothing about what the methods build or return changes.

In the attribute loop, each indexed settings entry is destructured into `key` and `value`. Entries whose value is false are skipped. The key is cast to string and stored in `keyStr`. An empty string is skipped, and anything else becomes `new AttributeFilter(keyStr, true)`. The name `keyStr` only says where the value came from. I'm renaming it to `classMask` so it names the thing the filter is built from. This is only a local rename, so the `!(bool)value` check, the `Length == 0` skip and the argument order to `AttributeFilter` all stay exactly as they are.

I need to check that the new using does not make `List` ambiguous with some other `List` type already imported in this file. That is probably fine, but it needs a look before relying on it. No callers are affected.

Existing tests, if any, should keep passing unchanged. A test worth having would pin down three things. Enabled non-empty keys produce filters. Disabled entries are dropped. Empty keys are ignored.